The PConScreen NUI file pulls in namespaces it no longer needs: ViewPlugin components, TimeView, UIConfig structs, the CoBA ViewPlugin common packs and the core psr namespace. These stale imports couple the screen to libraries it doesn't use and get in the way of cleaning up those dependencies. They should go, and the screen must still build and behave the same.

Right now this file in Tizen.Tv.App.CoBA.PConScreen.NUI imports Tizen.TV.Service.ViewPlugin.Component, its TimeView sub-namespace, Tizen.TV.UIFW.UIConfig.@struct, CoBA.ViewPlugin.Common, CoBA.ViewPlugin.Common.struct_pack and Tizen.TV.Service.CoBA.Core.psr. The types the screen uses appear to come from the ViewPlugin root, its Common and Page namespaces, CoBA.Common, FLUX and the PConScreen components, so those six are probably dead. A sibling file in the same namespace is dropping the psr, struct_pack and UIConfig.@struct imports at the same time. That makes this look like a coordinated removal of those dependencies from the PConScreen code, not a one-off tidy.

I'm keeping the other usings, since something in the file may still reference them. I'm not swapping in replacement imports either. Before removing any of the six, I need to search the file for a type that resolves only through it, such as a TimeView class or a struct from the pack. Any such reference would break the build. There is no behavior to test: a clean build of the project is the check, along with a quick run of the PConScreen to confirm nothing changed.